The test harness opens a project folder by rebuilding MainForm.InitSystem's setup by hand: it sets the culture itself and creates the database handle, the database wrapper and the design-mode flag. This can drift from what the program really does at startup. Tests should open the folder through the program's own initialisation. The harness also cannot act on grids the way a user does: it cannot click a cell or press a key in a control. It cannot check what is painted on screen either. Those helpers are needed to cover grid editing, the Delete and End keys, and how things render.

Right now Open copies part of what InitGlobals does. It sets the thread culture to en-US, with a comment saying it mirrors InitGlobals' Application.CurrentCulture. Then it builds a ConfigManager on the folder's Config.dat, points the paths at the folder, and creates DBHandle, Database and IsDesignMode by hand. Anything else that InitGlobals sets up is probably missed, and every change to startup has to be made twice. I'd rather call Globals.InitGlobals itself. The snag is that InitGlobals reads its settings from "%Application Folder%Config.dat", and in this process the application folder is the test host's StartupPath, not the project folder.

So I copy the folder's Config.dat next to the test host, overwriting any earlier copy, call InitGlobals, and delete the copy straight away so no later test reads stale settings. After that I keep what Open already does. I load the folder's own Config.dat through a new ConfigManager with its full path and point MainDatabaseFile, SkinFolder, DBBackupFolder and DefaultImageFolder at the folder. The DBHandle, Database and IsDesignMode assignments and the manual culture line go away, because InitGlobals probably covers them and I should check that it does. The culture line in InitGlobals sets Application.CurrentCulture, and on Mono that seems not to reach the thread that actually formats values. I'll change it to Thread.CurrentThread.CurrentCulture so the program and the harness both get en-US however the process was started. Skin loading and the TuneUpDbFormat call stay as they are.

For grids I want a real click on a cell. Setting CurrentCell would skip the grid's own mouse handling, and that handling is where combo columns show their editor and where row selection happens. ClickCell takes the cell's centre from GetCellBounds and calls the protected OnMouseDown and then OnMouseUp through reflection on Control, with a left-button MouseEventArgs. Then it pumps events.

For keys, PressKey builds a WM_KEYDOWN message (&H100) for the control's handle and passes it through PreProcessMessage. That way the key goes through the same command-key and dialog-key processing a real keystroke would, not just a raised event. This matters for pinning down that Delete in the parts grid does not delete rows and that End in an empty grid does not throw.

Shown gives tests a way to compare what the screen shows over a control. It pumps events and sleeps briefly, ten times, so painting can settle. Then it copies the screen area under the control into a bitmap and returns every pixel's ARGB value as one string, which can be compared for equality. The tests that use these helpers should cover a few things. A parts grid should show only the chosen category. Parts should be removed by the delete button and not by the key. The labour-letter combo should appear on click and the picked letter should be saved. A new template's empty grid should accept End.